GetInsertSQLStatements, the T‑SQL description macro, has no constructor. Unlike its sibling macros, it never identifies itself to the macro engine with an id, a macro type and its supported item types. It should be set up like the other T‑SQL description macros so it can be created and registered. Its file also carries using directives it no longer needs.

GetInsertSQLStatements derives from VETSQLMacroBase and only overrides InitImg, which returns the PL_SQL_Insert image. It never calls a base constructor with an id, type and supported items, as GetMainTSQLObjects and GetProcedureFunctionDefinition do. I am adding a public parameterless constructor that chains to base with the id "TS_GetInsertSQLStatements", VEMacroType.Description, an empty VEItemType array and null parameters. The "TS_" prefix matches GetMainTSQLObjects and GetProcedureFunctionDefinition, though GetIndexFilter's id has no prefix. I leave the supported-item list empty rather than guess at one of the TS_ item types. That choice needs a look, because it probably means the macro is not offered on any item type until someone adds types.

The sibling files are dropping the unused ActiproSoftware grid and Engine.API.Parser usings in the same pass, and I do the same here. That is safe only if nothing in this class still relies on those namespaces, which a build will confirm. A test should create the macro through its parameterless constructor and check its id and its Description type.